The visible-player count (MainGame.Instance.curVisiblePlayer) drifts when a net player is rebuilt or removed. The decrement on removal currently depends on whether the id was still registered with dynamicShowCtrl, and that does not always match whether this character actually counted itself as visible. Remove the character from dynamicShowCtrl as before. Lower the count only if this character's own increment is still outstanding, so the counter stays accurate.

In the rebuild/removal path, the code calls dynamicShowCtrl.RemoveBehav for the netplayer id and decrements curVisiblePlayer only when that call returns true. The comment says the aim is to avoid counting out twice a character that OnNotVisible already counted out. But OnVisible increments and OnNotVisible decrements the counter, and the registration in dynamicShowCtrl is a separate piece of state. Whether the id is still registered probably does not track whether this instance's increment is still live. If it is registered but never became visible, or became invisible without being deregistered, the count goes wrong.

I'll give the behaviour its own bool, mCounted. It becomes true right after the increment in OnVisible and false right after the decrement in OnNotVisible. In the removal path I'll still call RemoveBehav unconditionally and ignore its result. I'll decrement only if mCounted is set, then clear it. Tying the decrement to the instance that did the increment is more direct than inferring it from the registry's return value. One thing still needs a look: a second OnNotVisible without a matching OnVisible would still decrement, because OnNotVisible decrements unconditionally. A test should cover three cases: visible then removed lowers the count by one; visible, then not visible, then removed nets zero; never visible then removed leaves the count unchanged.